When ConnNotEnoughSpaceOnTheDiskException is serialized and then deserialized, its AllBytesRequired, BytesMissing and DiskDrive values come back empty. The same loss affects the other custom exceptions here. Their extra data should survive a round trip, so that diagnostics passed across boundaries stay complete.

The serialization constructor of ConnNotEnoughSpaceOnTheDiskException passes info and context to the base and does nothing else, so a deserialized instance never gets AllBytesRequired, BytesMissing or DiskDrive. GetObjectData is declared public virtual, not override. That hides Exception.GetObjectData instead of overriding it. A formatter that calls through ISerializable probably reaches only the base version, so the three values are never written either. Both ends of the round trip are broken.

I'm changing the method to override so the writes actually run. The constructor will read the values back with GetInt64 for the two byte counts and GetString for the drive, under the same key names the writer uses. The sibling exceptions have the same flaw and need the same fix: Description and RequiredCapacity in one, BaseException in WezenProgrammException. A null info still writes nothing. Tests should serialize each exception, deserialize it, and assert that every custom property and the message come back intact.